In the launcher updater's payload check, the local holding the opened staged file is named `digest`, although it is the file stream itself, not a hash. That misleads readers of the size and SHA-256 comparison. Please give it an accurate name without changing behaviour.

VerifyPayload opens the staged file at Path.Combine(stage, Next) and stores the stream in a local called `digest`. It then compares that stream's Length with update.Size and hashes the same stream with SHA256.HashData. The hex result is compared case-insensitively with update.Sha256, and an InvalidDataException is thrown on mismatch. Calling the stream `digest` makes the condition read as though a hash were being hashed, or as though the length of a digest were checked against the update size. That is easy to misread in exactly the place where correctness matters.

I am renaming the local to `payload`, which matches the method name and what the stream actually holds. It is a pure rename: the using scope, the order of Length then HashData, and the exception message all stay as they are. Related files get the same kind of naming tidy-up, so nothing else here needs to change. Existing behaviour should already be covered by any test that checks mismatched size or hash, and those tests need no change.